Tests that call Example.Build directly, without going through Main, render geometry with the machine's own culture. On a comma-decimal locale the drawn rectangles and insets no longer match the expected strings. Building a scene should give invariant formatting however it is entered.

Today Main switches CultureInfo.CurrentCulture to InvariantCulture before it parses the screen arguments and calls Build. The new tests never go through Main. They set Config.leftHand and call Example.Build with different widths, heights and dpi values, then compare inset strings such as "(44.55, 35.64, 99.79, 273.71)" and GUI.drawn entries that contain decimals. Under a comma-decimal culture those strings would print with commas, so the tests would depend on the test machine's locale. I am moving the assignment to the top of Build, which every test already calls.

The other choice is to make each test or a fixture set the culture itself, but then every new test entry point has to remember to do it. Main also calls Build, so it keeps the invariant culture for its own formatting. One thing to check: Main's float.Parse on the arguments now runs before Build sets the culture. I'll probably pass InvariantCulture to that parse explicitly so command-line values read the same way on every locale. A test that runs with a comma-decimal culture, calls Build, and compares an inset string would pin this down.